The texture-resize routine is cluttered with `(float)` casts on integer divisors. Once the other operand is already a float, C# promotes the divisor anyway, so these casts only add noise. I want them removed so the loop is easier to read, with results identical to what it produces now.

In the resize helper, `incx` and `incy` are computed as `1.0f / (float)targetWidth` and `1.0f / (float)targetHeight`. Inside the nested loop, the bilinear sample coordinate is `(float)j / (float)result.width` and `(float)i / (float)result.height`. In each of these, the left operand is already a float, either the literal `1.0f` or an index cast to float. C# therefore promotes the integer divisor to float implicitly, so the cast on the divisor does nothing.

I drop only the divisor casts and keep the `(float)` on `j` and `i`. Without those, `j / result.width` would be integer division and would give 0 for every pixel, which would quietly break sampling. The arithmetic stays the same and so does the corner-sampling behaviour the comment describes. Nothing else needs to change. A useful test resizes a small known texture and checks that the pixels match what the current code produces.